In the server page test base class, a doc comment meant for the helpers that find a labelled input, set a value and pick a select option sits above another helper's comment. Tooltips and docs therefore describe the wrong member. The comment should sit on the helpers it describes.

Right now two summary blocks sit back to back above the method that clicks what find returns, the one running page.InvokeAsync(() => find()!.Click()).Wait(). The first of them talks about the input of a label, a value changed as the browser does, and a select option picked by text. That matches Box, Set and Pick further down, not the click helper. So the click helper carries two summaries, which the compiler may flag and which makes IntelliSense misleading, while Box has none.

I move that one-line summary down so it sits right above Box, leaving the click helper with only its own comment. A doc comment attaches to one member only, so it will formally document Box even though its wording covers the three helpers that follow. I accept that rather than splitting it into three, since the wording reads as a group note. Nothing else changes and behaviour is untouched, so no test is needed beyond the build still succeeding.